When Game Center is active but the local user is not signed in, the player name field is wiped to an empty string, so any name already entered or set is lost. Separately, building variant toggles for a deck fails when no toggles exist yet. Both should behave gracefully.

Where the player name is loaded, if Social.Active is non-null the code assigns _playerNameField.text the Game Center userName when localUser.authenticated is true, and string.Empty otherwise. That means an unauthenticated session clears whatever name was already in the field, which is probably a previously saved or typed name. I keep the authenticated branch and make the fallback keep the field's current text instead of blanking it. That is simpler than moving the assignment or adding another check, and an authenticated user still gets their userName.

In the variant toggle code, the loop that creates new toggles starts at _variantToggles.Toggles.Length. If Toggles is null, for example before any toggles have been made, this throws. Treating null as length 0 makes the loop create every variant from index 0. The earlier code in the same block that handles existing toggles probably needs a look for the same null case. Tests should pin down two things: an unauthenticated user keeps the existing name, and a deck with variants but null Toggles creates all of its toggles without an exception.